This window's code-behind is hard to read and review. It is full of redundant explicit casts, such as casts to object, IFormatProvider, Predicate and Func, and full of static-style LINQ calls with spelled-out type arguments. Locals carry meaningless names like str, str1, num and uintList, and trivial operations are spread across throwaway temporaries. Maintainers have to read past the noise to see what each handler does. I want the numeric-input handling, the radio lookup handlers and the free-ID helper rewritten in plain, idiomatic C# with descriptive names. What the window does at runtime must not change at all.

The handlers in this file work, but every line is wrapped in ceremony. The numeric text box validator passes CultureInfo.InvariantCulture through a cast to IFormatProvider. It counts dots with text.Count<char>((Func<char,bool>)…) and reverses strings through Enumerable.ToArray<char>(((IEnumerable<char>)…).Reverse<char>()). The radio handlers compare IDs with (int) radio.RadioID == (int) clicked. They pick list items with Enumerable.First<Radio>(Enumerable.Cast<Radio>((IEnumerable)…)). One handler centers the map through a cast to MapCore after copying everything into local1, num1, num2 and zoomLevel. None of this affects behavior, but it hides the logic.

This is a pure readability pass, so my rule is that every rewrite must be semantically identical. I drop casts only where the implicit conversion already exists. CultureInfo converts to IFormatProvider. SelectionChangedEventArgs converts to RoutedEventArgs when btnReadRemote_Click is called. Any reference converts to object for SelectedValue, SelectedItem and DataSource. A literal 1 fits in a byte slot. The ID comparisons are safe to simplify: casting two uints to int is a bijection, so (int)a == (int)b gives the same result as a == b. The ternary lat.HasValue ? lat.GetValueOrDefault() : 0.0 is exactly lat ?? 0.0. The string reversal works through extension-method syntax, because string implements IEnumerable<char>. Calling SetView directly on myMap depends on Map exposing the inherited MapCore.SetView without an ambiguous overload for (Location, double). I still need to confirm that against the map control's API. Passing a bare null to txbRadiosSearch_TextChanged also needs a check that only one overload exists.

For naming, I pick names that describe the value: idText for the five-character ID prefix parsed from the selected list entry, reversed for the reversed string, dotIndex for the decimal point position, and freeIDs and count in RetornalArrayIDLivres. I keep the existing method names and identifiers such as IdSel and clicked, because renaming those widens the change for little gain. I also considered restructuring the validator more deeply, for example by caching sender as TextBox in a local. I stop short of that so the result stays easy to verify line against line.

The edge cases are the arithmetic and loop conditions, which I leave exactly as written. The truncation check still compares text.Length - dotIndex > 9 and cuts at dotIndex + 9, including when IndexOf returns -1. Changing that would be a behavioral fix that belongs in its own change. The duplicate-dot loop still strips dots from the reversed string until one remains, and the out-of-range loop still divides by 10.0. In RetornalArrayIDLivres, the lambda captures the loop variable index. That is already the case today, and List.Exists evaluates it immediately, so nothing changes.

Nothing outside this file should need to change, since no signatures move. The file still needs its System.Linq using for Count, Reverse, Cast and First in extension form. Some existing usings, such as System.Collections for the IEnumerable cast, may become unused, and I can leave or prune them.

Tests should pin the validator's observable results so the cleanup provably changes nothing. Input with more than one dot should keep only the first dot. Input with long decimals should be truncated to the same length as today. Out-of-range values should be scaled down by tens until they fit. Stray characters should be stripped by the regex. RetornalArrayIDLivres should return at most 30 IDs, counting up from 1 and skipping IDs already present. The lookup handlers should still select the matching radio and switch tabs.